The utility code in the RALMEDEX.DASLib.Utility namespace has small bits of leftover clutter that trip up analyzers and slow down reviewers. There are casts that do nothing, fully qualified names where a short name would do, an extra pair of parentheses around an if condition, a doubled semicolon, and a lambda that spells out its parameter type. None of this changes behaviour, but it adds noise to warnings and makes the code harder to read. The goal is a tidier version that behaves exactly as it does today.

I'm looking at a set of redundancies spread through the file. The stopwatch report converts each dequeued tick count with System.Convert.ToDouble and then casts the result to double again. It also writes System.Diagnostics.Stopwatch.Frequency in full. The CalculateStdDev line ends with a stray empty statement. In the byte queue, the null-or-empty check has an extra pair of parentheses. The Sum lambda annotates its parameter as T[]. The array copy is written as System.Array.Copy. The Int32 Convert overload casts an expression that is already int to Int32, and ToByteArray(Byte) casts a Byte to Byte.

My plan is to delete these one at a time, each a case where the compiler already infers or resolves the same thing. The double cast is an identity, since ToDouble already returns double. The shifts on bytes promote to int, so OR-ing them gives an int, and the Int32 cast is dead. In that conversion a leading byte of 0x80 or more still sets the sign bit through int arithmetic either way, so the result doesn't change. The lambda type can be inferred from _ByteQueue's element type, which is probably a queue of T[] given how Dequeue is used.

Shortening Stopwatch and Array is the part I have to check before I touch it. It only compiles if System.Diagnostics and System are imported at the top of the file, and nothing local in this namespace may be called Array or Stopwatch. I still need to look at the using directives; if System.Diagnostics is missing, I add it. This same class uses Utility.CalculateStdDev, so name clashes inside RALMEDEX.DASLib.Utility are a real risk worth checking. The static Convert methods in this file are also why the stopwatch line keeps System.Convert fully qualified, and I leave that one alone on purpose.

There is no new behaviour, so the important check is that the file builds without new warnings. A quick round-trip test is useful here. It should decode big-endian bytes through the Int32 Convert overload with a negative value such as 0xFF 0xFF 0xFF 0xFE and expect -2. It should also confirm that the byte queue's Dequeue, when it concatenates several arrays, returns them joined in order.